The waitButtonClick script function treats its goto label backwards. Today it jumps to the label once the button has been clicked enough times, and a timeout simply moves on to the next command. It should behave like waitForAction: the clicks go on with the next command, and the timeout jumps to the label. As it stands, scripts cannot handle a tutorial step the player never completes.

In WaitButtonClick's update, the timeout branch adds deltaTime to myCurrentTimeout. Once that reaches myTimeoutFloat, it calls clear() and returns true. The click branch sets the button back to NIButtonStates.up, and only there, when myGoto is non-empty, does it look up the label with script.getVar(myGoto) and return script.gotoLabel of its value. The goto belongs in the timeout branch instead: after clear(), look up the label and return gotoLabel. The click branch then just resets the button and returns true. I am moving the existing block rather than adding another flag, so there is still only one place that follows the label. I am also updating the class summary so it matches.

A timeout of "0" should time out on the first update, because the check is greater-or-equal. A test can rely on that. The waitForAction test can be extended: load the same script with waitButtonClick and timeout "0" in place of waitForAction, run frames, and check that "result" is "timedOut". Existing scripts that use the label for clicks probably need a look.